The test host's command language can simulate touches, taps and swipes, but it has no way to simulate a mouse click. Scripts need a "click X Y" command that presses the mouse's left button at a screen point, so that mouse-driven input can be exercised.

Host parses text commands and drives the game through Input and Engine. Touch commands call Input.SetTouch with a phase and coordinates, then run Engine.Step, and return a short description of what happened. Nothing exercises the mouse, so any code path that reads the left mouse button cannot be scripted. I could try to build a click out of touch phases, but a touch is not the same as a mouse button, so code that reads the mouse would never see it. Instead I give Input a Click method taking the X and Y parsed with F, followed by one Engine.Step, like the other commands.

Click needs to be added on the Input side, which probably means setting the button down at that position for one frame and clearing it afterwards. That still needs a look. I also document the command in the help text. A test should check that a click reaches handlers reading the mouse at the given point, and that the reply is "clicked X,Y".